Several job test classes each carry their own private copy of the same helper that runs a select against the test database, asserts it succeeded, and returns the table or its first value. The copies drift and add noise. The test suite should have one shared way to read query results.

In AccesJobsTests, the private Shared Valeur runs ExecuteSelect into a DataSet, asserts success with bdd.ErrorMessage, and returns the first cell of Tables(0). DinerJobsTests, MaintenanceJobsTests, CafetJobsTests and LedgerJobsTests repeat the same few lines, some going through Tables("T") and some returning a table, rows or a string. I am putting a Lire that returns the "T" table, and a Valeur built on it, into the BaseTest module. Because Friend module members are visible unqualified, AccesJobsTests can drop its own Valeur and have its calls reach the shared one with no edits at the call sites. Its copy indexed Tables(0) and the shared one uses Tables("T"). Since the select fills the table named "T", both should give the same result.

Classes whose wrappers differ keep a thin wrapper. MaintenanceJobsTests still needs a String, LedgerJobsTests passes its _Bdd field, and CafetJobsTests wants Rows. Inside those classes a private member named Valeur or Lire shadows the module one, so those bodies have to call BaseTest.Valeur or BaseTest.Lire explicitly or they would resolve to the class's own member. CafetJobsTests has no Lire of its own, so the plain Lire there resolves to the module. The existing tests stay as they are and serve as the check.